Saving the Michigan amended-return details currently rewrites the settings row of every state, not just Michigan's. Removing a selected Michigan dependent also fails, because the delete statement cannot be parsed as written. Saves should touch only Michigan data, and removing a dependent should delete exactly that dependent for the current customer.

The save routine builds gbstrUpdateQury as a series of column assignments that ends with after_paid_elrevan and state_abbr ='MI', then passes it to XMLConnect.XMLQuery. There is no filter at all, so every row in the table is updated and stamped with MI. The fix is to append a where state_abbr='MI' clause right after the last assignment. Adding it there keeps the builder's comma placement intact. A test should save with rows for MI and at least one other state present, and check that only the MI row changes.

The dependent delete puts the mi_amd_depend_detID condition and the cust_key_id condition next to each other with no joining operator, so the statement is malformed and probably never deletes anything. I am joining them with " & ". I still need to confirm that this is the conjunction XMLQuery accepts, by checking the other multi-condition queries it handles. A test should delete one dependent and confirm that the other dependents and other customers' rows with that ID stay in place.